Each test fixture works out for itself where the repository's stubs live. Some walk up from the base directory until a stub file appears, and others count five parent folders from the bin folder. The terminal fixture should use the same shared way of finding its stub script as the other tests, so that paths are settled in one place.

Today the terminal fixture's constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until it finds stubs/terminal.py. It then builds the python3 argument from that directory. If the file is missing, the loop reaches the root, where GetDirectoryName returns null. Path.Combine then probably throws on that null, so the fixture fails with an obscure exception instead of a clear missing-file error. The SMTP fixture and the SFTP tests repeat this loop, and the core, engineering and program tests each keep their own BinPath and copy of the five-levels-up calculation.

I'm adding a shared TestData helper with BinPath, RepoPath, Stub(name) and CopySampleSystem, and all of these callers switch to it. In this fixture the search loop goes away and the start arguments use TestData.Stub("terminal.py"), with the rest unchanged. A missing stub now gives python3 a bad path rather than a loop failure. The fixed depth relies on the tests/SupervisionTool.Tests/bin/Debug/net48 layout and needs updating if that layout changes. To check, I'd make sure the terminal stub still starts and the existing terminal tests pass.